The through-screen list component that builds a GridView from an HTML-like table template and animates waiting-person rows is hard to read because many of its locals have meaningless or misleading names: a one-character sample string called `hh`, a misspelled `fontsizee`, `css2`, a selector called `t`, an assembly name stored in `zeroMargin`, a parent element shadowing the conventional event name `e`, a model called `x`, and an exception called `noop` that is actually logged. Please rename these locals to say what they hold, so the code can be maintained safely. Behaviour must not change at all.

Right now the method that sets up the list view measures the height of the "一" character to get a uniform row height. The comment says a Chinese character in a monospace font is twice the width of a Latin one. It then walks the template's `tr` nodes, turns each cell's inline `style` through a `WpfStylesFromCss` instance into XAML attributes, and fills a dictionary of `TableCellTemplateSelector` objects keyed by cell name. Later it builds a row `ControlTemplate` that refers to `ZeroMarginGridViewRowPresenter` through a `clr-namespace` xmlns string. Elsewhere it finds the owning `ThroughScreenWindow` through the element's parent, and it starts storyboards for `TypeWaitPersonModel` rows. All of this works. The trouble is the names.

The names mislead in concrete ways. `hh` says nothing about being a sample glyph. `fontsizee` looks like a typo and could be mistaken for a second font size. `css2` suggests a first CSS parser exists. `zeroMargin` holds an `AssemblyName`, not anything to do with margins, and it is only used for `.Name` in the xmlns string. `e` holds a parent element, which a reader expects to be event args. `noop` on a catch block implies the exception is swallowed, yet it is passed to `nlog.Error`.

I'll rename each one in place. `hh` becomes `sampleChar`. `fontsizee` becomes `listFontSize`, which is a better fit than plain `fontSize` because it comes from `this.listview.FontSize`. `css2` becomes `cellCss`, since it parses cell styles. `t` becomes `selector`. `zeroMargin` becomes `assemblyName`, `e` becomes `parent`, `x` becomes `waitModel`, and `noop` becomes `ex`. I'm deliberately not touching anything else. There are other oddities: `txtHeight` is assigned from `GetTextWidth`, `fontcolor` and `getwaitbywin` are lowercase, and there is a stray semicolon after an `if` block. Fixing those would widen the change. Renaming `GetTextWidth` in particular would reach beyond locals, and the task is purely local renames with no behaviour difference.

For each new name I have to make sure it doesn't collide with anything already in scope in that method. `parent` must not clash with another local, `selector` must not clash with `selectors` or a lambda parameter, and `ex` must not clash with an enclosing catch variable. C# would reject a shadowing local, so a clean build confirms this. Each renamed identifier also has to be updated at every use. `cellCss` appears in both `ParseCssStyle` and the `WpfStyleValues` loop. `waitModel` is used twice, in `SetTextAndAnimation` and in the debug log. `parent` is used in both the type check and the cast.

The strings are the one place a careless rename could alter behaviour. The xmlns format string and the sample character literal stay byte-identical, and only the variables that feed them change. The log message text "对 {0} 生成动画" stays as it is.

Since the change is meant to preserve behaviour, testing mostly means confirming nothing moved. The project must compile. A component built from a sample template should still produce the same column styles, row height and row template, and a waiting-person row should still animate and log its queue. A thrown exception in the animation block should still reach `nlog.Error`.